Loading a main scene such as Title through the asset bundle loader has no test coverage. We want a test proving that the Title scene becomes the active scene and that its "title-scene" bundle is loaded. Scene loading is a core path that can otherwise regress silently.

AssetHostFixture.Run creates a throwaway GameObject with a CoroutineHost, starts the routine, and spins EngineLoop.RunUntil until it finishes or 30 seconds pass. It then destroys the host. That is fine for plain asset loads. A main-scene load, however, probably swaps out the active scene partway through the coroutine. If that happens, the host object is torn down with the old scene, the coroutine stops, `done` never gets set, and the assertion times out. Marking the host DontDestroyOnLoad keeps it alive across the transition. That is simpler than running the coroutine on some object already in the scene or restructuring the loader.

The new test runs ResourceLoader.LoadMainScene(MainScene.Title) as a coroutine through the fixture. It should check two things: that SceneManager's active scene is named "Title" afterwards, and that AssetBundleManager reports "title-scene" as loaded. Together these show the scene really came from its bundle. One open question is whether the scene change leaks into other tests in the class, so other tests that assume a particular active scene still need a look.